The friends' race needs a test in which two players, each on their own device, sign up with Facebook through the login box. The only way the tests can do that sign-up today is a private helper inside the challenge tests, so the leaderboard tests cannot use it. The sign-up should be a shared step that any test can call. It should follow the game's real order: the player chooses Facebook in the login box, and only then does Facebook log him in. It should finish only once the player is logged in and the login box has closed.

Right now `signUpWithFacebook` is a private static in `ChallengeTests`. It calls `Facebook.LogInForTest` before the player even presses "ChallengeButton". It then clicks the login box's Facebook button (`button_msg_[2]`) and waits only for `CommunityManager.LoggedIn`. That reverses the real flow, where the game asks Facebook to log in and the answer comes after that request. It also lets the step return while the login box is still open. For a friends' race test the later steps probably depend on the game having taken the player's Facebook friends who play it, so the step should end after the whole login has run.

I'll move the step into `OnlineSteps` as a public `SignUpWithFacebook`, next to the other online steps. There it sends the click first and then calls `LogInForTest`. It waits for both `LoggedIn` and the login box being inactive. The two challenge tests switch to calling it. Those tests still need to show the same account reuse, "FB_4711" and a single user, with the new ordering. The friends' race test in `LeaderboardTests` should pin down that a second player, whose friend list holds the first player's Facebook id, sees that friend in the race intro and the friends' ranking after signing up this way.